The SDK's type classes, such as FBPhysicsBodyQualityData and RigidBodyQualitySet, are cluttered with explicit casts in their metadata attributes. EbxFieldMeta arguments are written as (ushort)0x40A3 or (ushort)(0x0), and EbxClassMetaAttribute arguments as (ushort)0x0030 and (byte)0x08. The casts add nothing to the in-range constants they wrap, make the declarations harder to read, and appear inconsistently across files. Every EbxFieldMeta and EbxClassMetaAttribute use should take plain hex literals instead. The compiled metadata, meaning type flags, offsets, sizes and alignment, must stay exactly the same.

Every field in FBPhysicsBodyQualityData carries an EbxFieldMeta attribute whose first argument is a type/flags word written with an explicit (ushort) cast. Examples are (ushort)0x4103 for the uint fields, (ushort)0x4133 for the floats, (ushort)0x4022 for the nested RigidBodyQualitySet values and (ushort)0x40A3 for the bools. The cast form repeats across many other SDK classes. Some use the compact one-line style, such as (ushort)0x40A3+0. Others use the multi-line style with a trailing (ushort)(0x0). Class-level EbxClassMetaAttribute uses (ushort) and (byte) casts in the same way.

These casts are noise. Attribute arguments must be compile-time constants, and C# implicitly converts an int constant expression to ushort or byte when its value is in range. So 0x40A3, 0x0030, 0x08, 0x18 and 0x20 bind to those parameters without any help. In the compact form the cast binds tighter than the addition, so (ushort)0x40A3+0 is really an int expression anyway. It already relied on the implicit constant conversion, which makes the casts inconsistent as well as redundant. I want every declaration to read as plain literals.

I could keep the casts and just make them uniform, for example by always parenthesising. That only entrenches the clutter. I could also change the attribute constructors to take int, but that would alter the public shape of the attribute types for a purely cosmetic goal, and reflection-based readers would probably need adjusting. Dropping the casts keeps the constructors as they are and leaves the emitted metadata identical, provided overload resolution is unaffected.

Overload resolution is the edge case I need to check. If EbxFieldMeta or EbxClassMetaAttribute has another constructor overload taking int or some other parameter type, removing the cast could make the compiler pick a different constructor. It could also raise an ambiguity error. I'll look at the attribute definitions before relying on this. The other concern is range: every value I'm touching is small, the largest being 0x4133, well under the ushort limit, and 0x08 fits a byte. A value out of range would fail to compile rather than change silently. That is acceptable, but it means any future flags word above 0xFFFF would need attention. The trailing 0x0 argument is fine for the same reason.

The change has to be applied consistently across every SDK type file that uses these attributes, not just FBPhysicsBodyQualityData. That includes RigidBodyQualitySet, CountDownEntityData, DriverAsset, GameStateExpressionData and the others in the same pattern. Offsets, FieldIndex values, hashes and the typeof arguments stay exactly as they are; only the casts go. If these files come from a template or generator, it probably still emits the casts and would reintroduce them on the next run. That needs a look.

For testing, the project must still build, and the attribute data must read back identically through reflection. For a sample of types, such as FBPhysicsBodyQualityData, RigidBodyQualitySet and CountDownEntityData, a test should read EbxFieldMeta and assert the flags, offset, base type, array flag and last argument. For example, AutoWaking should report 0x40A3 at offset 34 and SolverIterationCount 0x4103 at offset 20. A similar check on EbxClassMetaAttribute should confirm the flags, alignment, size and namespace string, for instance 0x0030, 0x08, 0x20 and "Entity" for CountDownEntityData. That pins down that the cleanup changed no behaviour.